When waveform downloading fails, for example because a file is missing, the device stays marked busy and the "Downloading Waveforms…" status entry stays in the message box. The user is then stuck with a busy device and a stale status. The busy state and the status entry should always be cleared when the download ends, whether it succeeds or fails.

Right now the cleanup sits at the end of the try block, after the background work. It sets DeviceContext.Instance.IsDeviceBusy to false and dispatches, at Send priority, a removal of the "Downloading Waveforms…" entry from IsFrequencyInRangeMessageBox.CommandsSource. Any exception skips it. The catch for FileNotFoundException rethrows, and other exceptions propagate past the try, so the busy flag and the status entry are left behind. I'll move that cleanup into a finally block and keep the existing catch as it is. Calling the cleanup from inside the catch as well would duplicate it and would still miss exception types other than FileNotFoundException.

While I'm here, the filter over viewModel.TransientListItems calls x.TestType.Equals(testType). That probably throws if an item's TestType is null. Using == compares without dereferencing the item's value. I should confirm TestType's type so == keeps the same equality semantics.

A test should make the download throw and then check that IsDeviceBusy is false and the status entry is gone. A second test should check that items with a null TestType don't break cycle filtering.